Several App test classes each build the main module the way App.Start does. Each one calls MainModule.Initialize and then hand-registers the LocationDriverConfigurator and VirtualPortDriverConfigurator with identical lambdas. If the startup wiring changes, every copy has to be found and kept in step. The tests should get that startup-shaped module from one shared place.

In this test class, the private Start helper takes an optional SimulatedHemisphereReceiver and wraps it in an AppTests.SimulatorPort, passing null when there is no simulator. It then initializes MainModule with an AppTests.Platform over _root and registers the two configurators lazily, the location driver's first, as App.Start does. The same two Register calls appear in the firmware, configuration and location-driver test classes and in AppTests itself. So the order and the constructor arguments (IGnssReceiverHost, VirtualPortDriverConfigurator, AppSettings, ILogger) are repeated everywhere.

I'll put one internal static Start(Platform) on AppTests that does Initialize plus both registrations and returns the module. Every copy, this one included, will call it. This file keeps its own Start so the optional-simulator handling stays local, but its body just delegates. Once the helper exists, the usings for LorroMex.Logging and Geode.Core.Model are probably unneeded here, though each file still needs a look. Behaviour should not change, so the existing tests, such as the one resolving IDeviceManager through the lazy registrations, should pass unchanged.